Tidy up the code that blocks a hero who is unavailable in this campaign. Two things make it harder to read than it should be. The close callback on the warning popup is wrapped in an explicit delegate cast the compiler does not need. The local that holds the dark band drawn over the hero portrait has a name that says nothing about what it is. The behaviour must stay exactly the same: the same popup, the same band size, colour, depth and position, and the same log line.

When a blocked hero is picked, the code opens a popup with a single continue choice. Its choice callback is cast explicitly to MessagePopup.ChoiceSelectedDelegate; the lambda clears the dimmed background and closes the popup. The overload probably takes that delegate type directly, so the lambda should convert on its own and the cast is only noise. I drop the cast and keep the lambda body unchanged: it still calls Atualizacao.Clarear(fundo, popup) and then popup.Close(). The callback still captures fundo, which is assigned after the popup is created, so the order stays the same. I should still confirm that the method has no second overload that would make the lambda ambiguous once the cast is gone. If it compiles, the callback resolves as before.

The portrait marker creates a child named "SdA_Indisponivel" under slot.HeroPortrait and adds a UISprite to it. That sprite is the dark band behind the copied name label, but its variable is called per. I rename it to faixa, which matches the comment that already calls it the band. Its assignments stay the same: the Atlas_Main atlas, the "Generic_Color" sprite, Simple type, the portrait's width, 1.9 times the label height, the dark translucent colour, and depth pai.depth + 2. I also need to check any later uses of per in the rest of the method, past the label instantiation, so none is left pointing at the old name.

The other files get the same kind of cleanup: redundant casts and fully qualified names go, and one local in them is renamed as well. Nothing here changes at runtime. The checks are that the build succeeds, that a blocked hero still shows the popup and closes it while clearing the dim, and that the band on the portrait looks identical.